On ICAO vertical profiles, the distance labels and label offsets go wrong when the profile is regenerated. Each time the settings are reapplied, offsets such as the hold-fix path width, the global origin and the altitude, ident and distance label offsets get converted from inches into page units again. On a centimetre page they keep growing and labels drift further out. Separately, distance labels still show for missed-approach fixes and when the scale label holds the placeholder value "-999.0". Offsets should stay stable across regenerations, and those meaningless distance labels should be hidden.

In the settings method, the hold-fix path width, the global origin X/Y, the altitude and GI altitude label offsets, the ident label offset Y and the distance label offset Y are each passed through GetPageTolerance and written back into the same fields. The comment says these start out in inches and are replaced with page-unit values, so 0.6 becomes 1.524 on a centimetre page. That only works if the conversion runs once. Nothing stops the method running again on the same instance. If it does, 1.524 is treated as inches and scaled a second time, and the offsets compound with every refresh.

The clean fix would keep the inch values and the page-unit values in separate fields. That would touch every place that reads these members, and many of those reads are probably spread through the rendering code further down. I'll add a private boolean instead, m_blnOffsetsInPageUnits, which starts false. I'll wrap the whole block of conversions in a check on it and set it to true once the block has run. After that, later calls leave the already-converted values alone. One edge case needs a look. If something reloads the raw inch values into these fields, for example when settings are re-read from the profile configuration, the flag would have to be reset there. Otherwise the new inch values would be used without conversion. I should check whether any other code path writes to these fields.

The second problem is in building the distance text element. At present it is hidden only when GetScaleLabel returns null or empty. The scale label can also come back as the placeholder "-999.0", which prints as a meaningless number. Missed-approach fixes should not carry a distance label at all. I'll hide the element when the text is empty, when it equals "-999.0", or when oProcedureLegFixData.IsMissedApporachFix is set. The property name is misspelled, but it is the existing name and I'll use it as it is. The text assignment stays the same, so an empty label still gets the "empty" text, but it is hidden. The string comparison is exact, so "-999" or "-999.00" would still show. I should confirm which format GetScaleLabel actually produces for missing distances.

Nothing outside these two spots should need to change. Setting Hidden on an element that already exists relies on the ElementChanged call that follows, and that call is already there.

Tests should pin down three things. Applying settings twice on a centimetre page must leave the offset fields at the single-conversion value, 1.524 for an input of 0.6. A fix whose scale label is "-999.0" must produce a hidden distance element. A missed-approach fix with a valid distance must also produce a hidden element, while a normal fix with a real distance must stay visible.